Several HUD values are measured in density-independent pixels (dip), but their names use the "Dpi" suffix, which reads as dots per inch. This misleads anyone who converts them with the screen density. The names should say "Dip" so the unit is clear and consistent across the HUD code.

The button code has a constant, ButtonWidthDpi, set to 70f. It is passed to ScaleToWidthAspect when the background ModelElement is built. The value is a width, not a pixel density, so "Dpi" is the wrong suffix. The drag/tap gesture recognizer has the same mistake: its field toleranceDpi carries a "// in dip" comment and is multiplied by screenDensity.Density to get pixels. That conversion only makes sense if the stored value is in dip. Readers who see "Dpi" next to a density multiplication could easily think the value is being converted twice, or is a density itself.

I am only renaming, to ButtonWidthDip and toleranceDip, and not changing the value, the type, or the conversion. ButtonWidthDip is private, so its uses probably stay inside this file. I still need to search the project for any other references to the old names or other "Dpi"-suffixed dip values. Behaviour is the same, so existing tests should pass unchanged and a successful build is the main check.